The imaging helpers have sloppy naming. A doc comment for the `filterIndex` parameter refers to a "FileVideoViewer.Filter" that has nothing to do with the open-file dialog it describes. The codec-lookup error path uses a misspelled local, `encorders`. Both should read correctly so the code is easier to follow and maintain.

The XML doc for `filterIndex` says it indexes "FileVideoViewer.Filter". The parameter is really about the filter string of an open-file dialog, so that name misleads anyone reading IntelliSense. I am changing it to say OpenFileDialog.Filter. In the save path, when no codec matches the MIME type, the code collects `ImageCodecInfo.GetImageEncoders()` into a local named `encorders` and lists each `CodecName` and `MimeType` in `err`. The name is a typo. Renaming it to `encoders` is purely local, because only the declaration and the foreach use it. The error text, the loop and the behaviour stay exactly as they are.

This belongs with the same cleanup in the resizer, where the parameter `QuartColor` becomes `BackgroundColor`. That rename touches a public method's parameter name and could matter to callers using named arguments, so those call sites probably still need a check. Nothing here changes runtime behaviour, so there is no new test to write. A build is enough.